Dates passed back through JulianToDate come out wrong or throw. The value is a day count from 1899-12-30, with the time of day as the fraction, but it is read as DDMMYYYY digits. The round trip with DateToJulian should give back the same date and time. Separately, in the data-binding print path the caller's dialog title is dropped, and it should be used.

JulianToDate formats the double as eight digits and slices out day, month and year as if it were DDMMYYYY. Its counterpart DateToJulian produces a serial count of days from 1899-12-30 with the time as the fraction, so a real value such as 38000.5 makes "00038000" (or "00038001" after rounding), which is a day of 00. The DateTime constructor then throws, or for other inputs yields a nonsense date, and any time of day is lost. The fix is to take the base date 1899-12-30 and call AddDays with the raw double. That makes it the true inverse of DateToJulian, keeps the fractional time, and handles values below 1 and negative values the same way. A test should round-trip a few dates with times through both methods, and should also check that 2.5 gives 1900-01-01 12:00.

There is a second fix. In the data-binding branch, the call to SimplePrint passes null where dialogTitle belongs, so the caller's title never reaches the dialog. I pass dialogTitle through in that position.